In multiplayer races the driver's accelerate animation never plays: the character sits still whatever the car's speed. Networked cars should drive the animation from their speed the same way single-player cars do. Separately, when steering swings from one side to the other, the driver's steering animation should ease across rather than jumping. Both make the kart driver look right to players.

In AccelerateAnimation, _accelerate_temp is computed only when the mode is not RaceMode.MultiPlayer, as _car.speed over _car.max_speed clamped to 0..1. In multiplayer it keeps whatever value it had, so the animator's accelerate float never rises. Networked cars probably don't keep _car.speed current, so I'll read the synced speed from NetworkSyncTransform.pVelocity instead, as CarSoundController does. It is in m/s, so I multiply by 3.6 to match max_speed's units before dividing, and clamp as before. The multiplayer race test should record the driver Animator's accelerate float while the race runs and assert that it peaks above 0.3.

SteerAnimation has a related flaw. With a non-zero target it eases only while Mathf.Abs(_steer_temp)+0.01 <= Mathf.Abs(_steering_target), which compares sizes and ignores sign. When the target flips from one side to the other at a smaller or equal size, or shrinks on the same side, that test already fails, so the easing branch is skipped and the value probably snaps. I'll test the distance Mathf.Abs(_steering_target - _steer_temp) >= 0.01 instead, so it eases whenever it is more than 0.01 from the target on either side. The zero-target branch already behaves correctly and stays as it is. I'll also tighten the comments to match.